On Mono, whatever a user types on the grid's own new row in the editable pick lists is lost. This affects the lists users add entries to: tax numbers, shelves, units and categories. Those lists should open with a number of blank rows ready for new entries, much as the paper documents give empty lines. The blank rows should come back after each save, so people can keep adding entries without losing what they type.

Today frmPickList turns on AllowUserToAddRows and AllowUserToDeleteRows when the list is editable, so new entries go only through the grid's new row. Under Mono that row drops what is typed in it. I don't want to fight the new-row machinery. Instead I give the base form a protected count that subclasses set. When the list is editable and the grid is bound to a DataTable, that many blank DataRows are appended after the fill, and AllowUserToAddRows is switched off so no second, broken new row sits below them. If the source is not a DataTable, or the count is zero, nothing changes. The save handler calls Fill again, so the blank rows have to be appended once more after every save.

Each editable list sets the count in its constructor: the tax-number table, frmRak, frmUnit and frmKeyCat. In the tax table, Tab from the number column lands on the hidden id column under Mono. So I remove that column from the grid, and Save and the test read the id from the row's DataRowView instead. Save already skips rows whose name/number are empty, and that should hold for the blank rows. A test should check that a blank row filled in and saved gets the next id, and that untouched blank rows are not stored.